The persistent setup of the scene builder creates only the server-time object. The lobby's scripts rely on Data_Singleton, Sound_Manager and the lobby timer existing and surviving scene loads. The shared persistent objects should be built with the inspector values they need, so the lobby works when it is assembled.

Right now this method builds Server_Time, sets its NtpServer and marks it DontDestroyOnLoad, and that is all. The new lobby code expects more from it. Game_Manager's Awake writes Data_Singleton.instance.Loading_Mode, and the Play methods write Data_Singleton.instance.GameMode. Sound_Manager and Data_Singleton set their static instance in Awake, so each one only has to exist. I will make Data_Singleton and keep it across scenes. I will make Sound_Manager with an AudioSource, and because many scripts probably play its clips, I will fill every AudioClip field by reflection instead of listing them by hand. Any public clip field added later gets filled too.

Lobby_TimeCheck is different. Its Awake keeps itself across scenes through Dont_Destory_This, so I will not call DontDestroyOnLoad on it. I will set that field, the object's name and the tag "TimeChecker", plus the limits its inspector holds: 5 hearts, 180 for the heart timer, 360 for free gold and 180 for the gift ad. A test should check that these objects survive a scene load, that the singletons are non-null, and that no Sound_Manager clip field is null.